Across the view models, calls to Task.Run wrap their lambdas in an explicit (Action) cast. The cast adds noise and obscures which overload runs. These calls should read as plain Task.Run(() => ...) lambdas with identical behaviour. That makes the background-work blocks easier to read and keeps the style consistent across the app.

Today Load and LoadIssues each pass a lambda to Task.Run through a (Action) cast. Other view models do the same in their load, cancel and meter-reading methods. Every one of these lambdas is a statement block that returns nothing. Without the cast the compiler already picks Task.Run(Action), so the cast changes nothing and is only clutter. I'm dropping the cast and leaving each lambda body, any surrounding try/catch, and the sequencing untouched. That matters for Load, where LoadIssues must still run after the first block because it reads InspectionId and _structure.

One edge case is overload resolution. If any lambda returned a value, or were an async lambda, removing the cast could move it to Task.Run(Func<Task>) or Func<T>. That would change what is awaited. I'll check each lambda I touch to make sure none has a return statement or await. No new tests are needed beyond a clean build, since the cast is redundant. The existing load and cancel tests, if any, should pass unchanged.